The protected serialization constructors of EditDialog and its nested CancelAction and OkAction take parameters named A_1 and A_2. These names say nothing in IDE hints or generated documentation. They should use the conventional names info and context, matching the other serializable classes being tidied alongside them.

Each of these constructors is marked HideFromJava and takes a SerializationInfo and a StreamingContext. It only passes both straight to the base constructor and has an empty body. The parameter names A_1 and A_2 have no meaning, and the same pattern shows up in many other classes across the html, actions and search namespaces, with A_0 and A_1 in the editor namespace. The fix I want is a pure rename to info and context, the names .NET uses for this constructor signature. It changes no behaviour, and I keep the attributes, the protected access and the base call exactly as they are.

Adding new serialization logic or removing these constructors would be riskier. Both could affect deserialization, so I avoid them. Parameter names are not part of the CLR signature, so subclasses and callers stay intact. Only C# callers that pass these as named arguments would notice, and for protected serialization constructors that is probably rare. A test would just confirm the build still compiles and that a serialize/deserialize round trip still works.